Several foreach loops in MoumsSetterScript use one- or two-letter loop variables: `s` over the stage studies, `b` over the per-letter heard flags, `j` over the jamo boxes when a button is pressed, and `ib` over the instantiated boxes when a row shifts left. Readers have to scroll back to work out what each one means, which makes the button-highlighting and row-shifting logic harder to follow. Give these loop variables descriptive names that say what they hold, without changing any behaviour.

The script walks several collections with terse loop variables. When audio files are added, `s` is each Study from `controller.getStageStudies()`. The check for whether every letter has been heard iterates `isJamoChecked` with `b`. The pressed-button handler loops over `jamoBoxes` with `j`. It enlarges the pressed box and colours it orange, and shrinks and blackens the other active ones. The row-shift code moves each element of `instantiatedJamoBoxes`, named `ib`, one unit left once `widerJamo` reaches 2.5. The code is correct, but the names carry no meaning, and `j` versus `ib` hides the fact that these are two different box lists.

I want to rename each variable to match its element: `study`, `isChecked`, `jamoBox` and `instantiatedJamoBox`. The last two keep the distinction between `jamoBoxes` and `instantiatedJamoBoxes` visible at the point of use. I could also rewrite the all-checked loop as an early break or a LINQ `All` call, but that changes structure rather than naming, so it stays out of this change. Each loop variable is scoped to its own foreach, so the renames cannot reach code outside those loop bodies. I still need to confirm that none of the new names shadows a field or local in the enclosing method, because C# rejects a local that conflicts with an enclosing local. Fields with the same name would compile but would confuse readers.

Nothing else in the file needs to change. The compiler is the real check. Behaviourally, a quick play-through should show the same highlighting when a letter is pressed, and the row should still shift left under the same condition.